The scene tests look up scene objects by name through a helper kept in their own base class. The Host already does the same lookup in a private method of its own, and that method also creates a new object when no match exists. So one name search lives in two places that can drift apart. I want one public lookup on the Host that returns the scene object with a given name, active or inactive, or null when there is none. Every test should go through it, so tests and the host agree on what "the object named X" means.

Today SceneTest has a protected static Named(string) that returns GameObject.sceneObjects.Find(o => o.name == name). Host has a private Named(string) that runs the same search but falls back to new GameObject(name) when nothing matches. The race tests and the select-car tests call the SceneTest version to check activeSelf, positions, components such as startCars and MenuWindow, and whether objects like "CarRemoteControl" or "Car0(Clone)" exist at all. The two helpers share a name but differ in behaviour, and the search itself is written out twice.

I can't just make Host.Named public. Its create-on-miss fallback would break the tests that call Assert.Null on a missing object, because they would get a fresh object back instead of null. It would also quietly add objects to the scene while a test asserts on it. So I'm adding a separate public Host.Find(string) that does the plain search and returns null on a miss. I'll document it as finding the scene object of that name, active or not. Host.Named then becomes Find(name) ?? new GameObject(name), so the search exists in one place and the fallback stays private to the host.

The edge cases here are the existing ones. Find returns the first match in sceneObjects, as before. It matches inactive objects, which the tests need: they assert activeSelf is false on "left", "right" and "AICar1", so a search limited to active objects would return null there and fail. Clone names such as "Bike(Clone)" and "Car1(Clone)" are matched exactly, with no prefix matching.

Next, I'll remove Named from SceneTest and switch every call site over to Host.Find. In the race tests that covers TouchElement(), the accelerometer test, the back-to-menu test, the bike spawn test, the start-zone tests and the AICar3 reactivation test. In the select-car tests it covers the car clone checks, the race transition and the back-button menu windows. No behaviour changes for any test, since Find runs the same expression that SceneTest.Named did. With the protected method gone, any call I miss becomes a compile error rather than a silent leftover.

The tests don't need new assertions, because they already exercise the lookup in both directions. Assert.NotNull(Host.Find("SelectCar")) covers a hit, Assert.Null(Host.Find("CarRemoteControl")) covers a miss, and the activeSelf checks cover inactive objects. The null assertions matter most: they are what would fail if someone later folded the create-on-miss fallback into the public method.